The seat-restoring and online-seating code is cluttered with explicit casts that the compiler no longer needs, such as casting to Agent inside conditional expressions and an `as CarcPlayer` on a value that is probably already typed as a CarcPlayer. Remove them without changing which agent or player each seat gets.

When CarcGameState restores a saved seat, it picks an AIAgent, a TutorialAgent or a HumanAgent with a nested conditional. It casts the last branch to Agent so the expression has a common type. DOWManager does the same when it chooses between AIAgent and HumanAgent for a seat. With target-typed conditional expressions, assigning to an Agent variable or property is enough, so these casts are just noise. In the nested case, neither the inner nor the outer conditional needs a natural type once the target is Agent. The `as CarcPlayer` in UpdatePlayerClock is probably redundant because GetMyOnlinePlayer now seems to return CarcPlayer. I still need to confirm that return type.

I'm not adding an explicit variable type or helper method. The target type already does that job. The project's C# language version still needs a look to make sure it supports target-typed conditionals. A test should confirm that each EPlayerType still maps to the same agent class, including the AI level. It should also confirm that seats whose players left or ran out of time, other than mine, still get a Medium AIAgent.